When a player opens the rift list and taps a rift to see its details, the defenders' fighting power is missing. The name shows, but the power field stays empty or zero. The guild and team lists already show each member's power, so the rift details should show each defender's real power the same way. Players use that number to judge whether to attack.

The rift details tip fills each entry in defensePlayers from the server's reply to the details request, which is probably -104007 in the protocol. The name reaches labelName, so the reply does carry the defender. But labelFightingNum never receives the defender's power. Either the server leaves the power out of the reply, or the client does not read it. I have to check both sides. The guild and team list replies already send each side's power, so the fix is to fill the rift details the same way: the server puts the defender role's Stats.Power into the entry and the client writes it into labelFightingNum. That is better than having the client look power up separately, and it keeps the three lists consistent.

A test should set up an away role sitting in rift 1, with Rifts and RiftSince set under the World lock. It then joins as another role, opens the RiftWindow, waits for the table to list its rows, and taps row "0". Once the defender's name is shown, it asserts that the power label equals away.Stats.Power as a string. It should also assert that the power is nonzero, so a default of 0 cannot pass by accident. The rift config must be loaded through HKSpaceCracksModelManager first.